The logging class is currently called Logger1, an unclear name that every call site has to repeat. It should simply be called Logger, and every log call across the app should use that name so the code reads consistently and still builds.

This file logs through Logger1.LogMessage in two places. One logs the certificate data length after the file is read. The other logs "POVERKA: UploadPrMode ACK" inside the mode request callback. The same call appears throughout the project: the poverka handlers, the startup code that sets LogFileName, the date/time polling, and the BLE selector. I want the class named Logger, so every reference has to change in the same pass, or the build probably breaks wherever the old name is left.

This is a pure rename. I don't want a wrapper or an alias that keeps Logger1 alive, because that keeps the unclear name around. The messages, the arguments and the order of the calls stay exactly as they are. The LogFileName property moves to the new name as well. I still need to check the logger's own definition and any remaining files for stray references. A clean build is the real check, along with confirming that a log file is still written at startup.